The GQL variable-code analyzer no longer builds against the text parser and expression engine it uses. It refers to text-parser option and token-kind names that the parser does not offer, and it passes the placeholder function's return type in a form the function-creation call will not take. The analyzer should compile again and keep its behaviour: comments in the expression are skipped, constant and '@' parameter names are swapped for their values, and '#' temp tables, '@' variables and function names are collected as before. Constant expansion, parameter binding and dependency discovery in GQL scripts all depend on it.

Today this file calls TGrandTextParser.CreateTextParser with TGTPOption.SkipAllCommentsAndBlanks, and its token handlers test kind against TGTPTokenKind.Identifier. The other statement parsers use tpoSkipComment, tpoBracketBlock and tkBracketBlock. So the parser's real members carry tpo and tk prefixes, and the names here simply don't resolve. The function-name collector also passes Core.GEPDataType.Any straight into CreateCustomFunction. The compiler rejects that, so the parameter is probably typed as an integer code and not as the enum.

The fix is to use the parser's own names and not add a local shim. The option becomes tpoSkipComment at all four places where a parser is created: constant translation, parameter translation, and the two var-code finders for '#' and '@'. The token-kind checks in the '#' collector, the '@' collector, _DoTransConsts and DoTransParams become tkSymbol, which is probably the parser's kind for a plain name token. For the function placeholder I cast the enum to int at the call. That keeps Any as the meaning and avoids hard-coding a number.

There is one thing I need to verify rather than assume. The comment above the constant-translation parser says parsing skips comments and blanks, so the returned text is the re-emitted token stream. The old option name suggested blanks were dropped too, but tpoSkipComment only promises comments. I need to look at how the parser treats whitespace under that option. If blanks now survive, the translated text changes shape, and the comment should be corrected. Either way, keywords must stay separated in the output.

The prefix handling also deserves care. Both var-code finders set SymbolPrefix to '#' or '@', and the parameter translation sets '@'. The handlers depend on the prefix staying inside the token, so that token[0] is '#' or '@' and hash keys like "@Year" match. I need to confirm that a prefixed name is still reported as tkSymbol and not as some other kind. If it isn't, every collection and substitution silently finds nothing. The handlers also index token[0] without a length check, which assumes the parser never yields an empty symbol token. Collected lists still keep duplicates, because every matching occurrence is added. The constant handler still casts each hash value to TGQLDefineConstStatement with as, so a value of another type fails on the ConstValue read. None of that changes here.

Beyond this file, the other statement parsers appear to have had their old parser names replaced already, and one dropped an unused interface using. I should search the rest of the project for leftovers such as SkipAllCommentsAndBlanks, TGTPTokenKind.Identifier, tkSpecialToken or tpIgnoreComment. I should also check the other CreateCustomFunction callers for the same enum-to-int mismatch.

A test should run the constant translation on an expression where a defined constant appears inside a comment and outside it. Only the outside occurrence should be replaced. A second test should show that parameter translation replaces "@Year" when the hash key includes the '@' and leaves it alone when it doesn't. A third should show that the '#' finder returns "#T1" twice when it is referenced twice. A last check should confirm that an undeclared function name in an expression is recorded through a placeholder returning Any without an exception.